The face-picker control has redundant code that makes it harder to read. The image assignment uses a double cast, and the resource lookup in GetFace stores its result in a temporary variable only to return it. Simplify both spots so the control reads cleanly and behaves exactly as it does today.

In the face-picker control, each picture box gets its image through `(Image)(Bitmap)objT`. The outer cast to Image adds nothing, because Bitmap derives from Image and the assignment to `Image` already converts it implicitly. Casting to Bitmap alone keeps the same runtime check on `objT`. `GetFace` fetches the object from `Resources.ResourceManager.GetObject(srcName, Resources.Culture)`, puts it in a local called `resource`, and returns it on the next line. I can return the call directly. This matches the tidy-ups going into the sibling controls, one of which also returns `Image.FromStream` directly.

Behavior should not change. A missing resource still makes `GetObject` return null. A null cast to Bitmap still gives null, so the picture box still gets a null image, the same as before. Tag, Left, Top and Width are not touched. The `i / this.Row` term in Top is left as it is. A quick check that the faces still render and select is enough.